The sample test builds its quotation-lines import workbook by hand with NPOI: sheet, rows, cells and a temp .xls file, all written inline. The quotation edit tests now need the same kind of throwaway workbook for their own import test. Both places should make these sheets the same way so the import tests stay short and readable, and a fix to sheet creation only has to happen once.

Today this sample test creates an HSSFWorkbook inline. It adds a "报价明细" sheet and fills it from a jagged array whose first row holds the captions. It writes the result to a temp .xls named with "ss-import-" plus a GUID, then types that path into the import dialog's txtFile. The quotation edit tests are getting a shared static helper, `QuotationEditTests.Sheet(name, params string[][] cells)`. It does the same work, but names the file after the sheet plus a GUID and returns the path. I'll call it here, passing the sheet name, the caption row and the two data rows. The test then shrinks to one call, and the rest stays as it is: the import dialog, the email, the quoter pick.

The helper is internal, so it must be reachable from this namespace. That holds only if both test classes are in the same test assembly, which I still need to check. The only visible difference is the temp file name prefix, and nothing should depend on that, because the path is handed straight to txtFile. The unit column still carries codes ("PCS", "BOX"), so the test goes on checking that a unit is taken only when it is a code. No new assertions are needed. The test should just pass as before, and run the same whether the sheet is built inline or by the helper.